The inflow and outflow segment lookups for nominal-diameter sizing return overflow-line segments (segments whose component sits inside another component) whenever they are called without a branching component. Those segments should never be returned, regardless of how the lookup is called, so sizing uses the correct neighbouring segments.

Right now both the inflow and the outflow lookup guard against overflow lines with verzweigungsBauteil?.ParentBauteil != null. That tests the component passed in, not the segment that was found. When the caller passes no component, the null-conditional yields null, the guard never fires, and the segment comes back whatever its own ParentBauteil is. Even when a component is passed, the test looks at that component's nesting rather than the segment's. So an overflow segment can leak into the result, and the existing comments openly describe this gap.

I'll make both guards look at the found segment instead: segment.ParentBauteil?.ParentBauteil != null. A segment with no parent component, or with a top-level parent, still gets through. Only one nested one level or deeper is rejected. Both lookups need the same fix and reworded comments. Tests should cover both lookups, with and without a component passed, and pin down that a nested-component segment gives null while a top-level one is still returned. Callers that relied on getting the segment back should probably get a look.